The loading-tips parser breaks on real-world tips files. A trailing newline or whitespace after the last period makes parsing fail, so no tips load. Parsed entries may also keep a stray leading space, and blank entries are not reliably dropped. Any ordinary tips file should yield only the intended tip keys.

The tips text is split on '.', and each piece is expected to look like "1 LoadingTip2", a number, a space, then the key. Today an entry is kept if it is not exactly empty, and its prefix is cut up to IndexOf(" "), which leaves the space itself on the front of the key. A whitespace-only piece, such as the "\n" after the final period, is not empty and contains no space, so Remove(0, -1) throws. The catch then logs "Error parsing tips file" and parsing stops. RemoveAt(i) also fails to step back, so the piece after a removed one is skipped.

I will test blankness on the trimmed entry, cut through the space by adding 1 to the index, and decrement i when I remove an entry. If a non-blank piece has no space, -1 + 1 gives 0 and the piece stays whole, which is harmless. The test should load "1 LoadingTip2.\n" and check that GetRandomTip returns the LoadingTip2 text every time across repeated draws, so no blank or malformed tip is left in the list.